The WebServiceResult constructors set DetailType by casting bare integers to DataType, so a reader cannot tell whether a result is marked as an array or an object without looking up the enum. The assignments should use the named DataType members, with no change in behaviour.

Right now, when Data is a JsonArray, WebServiceResult assigns DetailType the value (DataType)2 and wraps Data in a new JsonArray. For a JsonObject in the first constructor, or any non-array in the second, it assigns (DataType)1 and wraps Data in a new JsonObject. The enum already has names for these values. I will switch the casts to DataType.Array and DataType.Object, which I take to be 2 and 1. I still need to check the enum definition to confirm that, because if a value differs, results will quietly get the wrong type.

The WebService code is getting the same treatment for DebugType, ResultType and LogType, so every cast in this area is handled the same way. Nothing else in these branches changes. A test should build a WebServiceResult from a JsonArray and from a JsonObject through both constructors and check that DetailType matches the expected enum member.